In ProjectCenter, the parameter and local names in the project-loading code and in the AddToOrUpdateDictionaries overloads are misleading and inconsistent. A local is called `List`, which shadows a type name. The DTO parameters carry an "Obs" prefix even though they are plain DTOs and not the observable wrappers. Casing also varies: `ObsUser` and `ObsMemReq` next to `obsProj`. This makes the merge logic harder to read, and it invites confusion between the incoming DTO and the cached observable object. The names should say what each value is. Behaviour must stay exactly the same.

The project-loading path fetches everything through GetAllProjects when CurrentProjects is empty. It stores the result in a local named `List` and wraps each entry in an ObservableProjectDto. The four AddToOrUpdateDictionaries overloads take a UserInfoDto, a MembershipRequestDto, a ProjectUserDto and a ProjectDto. Each one looks up an existing observable in its dictionary and merges the incoming fields, or creates a new observable entry. The project overload cascades into its requests and members, and the request and member overloads cascade into the user overload.

The problem is purely one of naming. The parameters are called `ObsUser`, `ObsMemReq`, `ObsProjUser` and `obsProj`. "Obs" reads as "observable", yet these are the raw DTOs coming in. Meanwhile the cached values they are merged into really are observables (`currentUser`, `currentRequest` and so on). Inside a merge method, the most important distinction is which side is incoming and which is cached, and the prefix blurs exactly that. The casing is inconsistent too: PascalCase for three parameters and camelCase for one, which is not the C# convention for parameters. The local `List` looks like the generic type at a glance.

I'll rename them to plain camelCase nouns that describe the DTO: `user`, `request`, `projectUser`, `project`, and `projects` for the loaded list. The foreach loop variables in the ProjectDto overload get the same `request` and `projectUser` names. The cascade then reads uniformly. The XML doc on the ProjectUserDto overload refers to `ObsProjUser.user` and says it must not be null, so that text has to follow the rename, otherwise the doc points at a name that no longer exists. I considered renaming the dictionaries too (`ObsAllUserInfosDictionary` and similar). Those do hold observables, so the prefix is accurate there. They are probably referenced from other classes as well, so they stay.

Parameter names in C# are visible to callers using named arguments. I should search the project for calls like `AddToOrUpdateDictionaries(ObsUser: ...)` before renaming. Most likely every call is positional, but it still needs a look. Overload resolution is unaffected, because the parameter types do not change.

Semantics must be preserved exactly, so I need to keep every condition as it is. The user merge only overwrites non-null fields, and the request and project merges skip their null description, message and name fields. `Status` and `RequestedRole` on requests are always overwritten. `Role` and `JoinedDate` on project users are always overwritten. `MembersCount` updates only when it is `>= 0`. `MyRole` is always set. The null checks on `MembershipRequests` and `ProjectUsers` still skip the cascade. The dictionary keys stay `userId`, `RequestID`, `user.userId` and `ProjectId`. A rename touching many lines is easy to get subtly wrong by mixing up `currentX` and the parameter, so I'll keep the cached-side names untouched.

Tests need no new behaviour, but existing ones should keep passing. If any are missing, they should cover these cases: merging a UserInfoDto with null fields leaves the cached values intact, and an unknown id creates an entry. A ProjectDto with a negative MembersCount keeps the old count. A project with null nested lists doesn't touch the request or member caches. A ProjectUserDto update overwrites Role and JoinedDate and merges the nested user. Together these show the rename left each branch reading the right side. A similar naming cleanup is going into the sprite editor view model at the same time, but that is independent of this file.